The drawing screen has no automated coverage. The new drawing tests need to drop files onto its grid and click its cells the same way the folder tests already do. Those two helpers are locked inside the folder test class, so other test classes cannot reuse them.

FolderTests holds two private shared helpers. Drop builds a FileDrop DataObject and calls the protected OnDragDrop on a grid through reflection. ClickCell invokes DataGridView's OnCellContentClick for a given column and row. The new DrawingTests class needs exactly this: dropping source files onto FrmDrawing's DataGridView1 and clicking a cell to trigger deletion. Copying the reflection code into a second class would mean two places to fix if the invocation ever changes. A separate shared helper module would be tidier, but it moves code around for no real gain. So I only widen both methods from Private to Friend and leave their bodies alone. Friend is enough because the tests live in one assembly, and public would expose them needlessly.

Nothing else in FolderTests changes. Its existing tests keep using the helpers as before. The drawing tests then show that the helpers work from another class: a drop numbers the files and separates out the raster files, and a ClickCell on column 1 deletes the row.